The inspection screen has three problems. Tapping an inspection task whose step information failed to load still opens the detail view with no steps, leaving the user stuck with nothing to do. After finishing the photos and uploading, pressing the button again uploads the same check a second time. Taking photos also slowly leaks memory, because captured textures are never freed, and every retake leaks more. I want the broken task to show a clear "step information update failed" tip instead of opening, one upload per completed set, and no texture buildup.

Each task item's click listener hides "TaskLisk", shows "DRoot" and sets mCurrInspId without checking the task's data. When a task's Introduces list is empty, probably because fetching its steps failed, the step UI has nothing to show. I'll put a guard at the top of the listener. It shows a tip built from mInspList[id].Title followed by "步骤信息更新失败" and returns before any view changes. That way the user stays on the list. The listener closes over id rather than i, so I'll use id in the guard too.

For uploads, the handler that checks mFinishTakePhoto calls UploadStandardCheckInfo and then shows "上传完成", but it never clears the flag, so every later press uploads again. I'll set mFinishTakePhoto to false right after the upload. Whatever sets it back to true later still needs a look, to confirm a new round of photos still allows a new upload.

In the TakePhoto handler, TextureToTexture2D makes an intermediate Texture2D. TextureRotete then makes a second one, and only that second one is kept, so I'll Destroy the first right after rotating. On a retake, the earlier Texture2D stored in TexList for the current step is overwritten without being freed. I'll destroy the old entry first if it isn't null, then store sprTex. I should check that nothing else still points to the old texture. The old Sprite is replaced on the Image, but the Sprite objects themselves aren't destroyed here, and that may deserve a follow-up. Tests should cover three things: an empty-Introduces task shows the tip and doesn't navigate, a second press after upload doesn't call UploadStandardCheckInfo, and retaking the same step leaves exactly one live texture for it.